The automation tests include two cases that open a structure file by calling into a new Structure over COM: one loads it as Windows does for GetObject, the other drops it as a file manager would. These cases and their test-only COM scaffolding are no longer wanted in the suite, and should go.

Today each of the two tests makes a structure with NewStructure, closes it with ID_Close, then hands the path to the program. LoadThroughCom does this through IPersistFile.Load on the object from SharedGetStructureForIPersistFile. DropThroughCom does it through COMDefs.IDropTarget.Drop, passing a FileNameData. Both tests then wait until IsStructureOpen is true and StructureFile equals the path. FileNameData exists only to serve the drop test. It accepts every format in QueryGetData, and GetData hands back the name as a Unicode HGLOBAL.

I am removing the tests and the ProgramDriver helpers together, because leaving LoadThroughCom, DropThroughCom or FileNameData with no caller would just be dead code. I still need to check whether SharedGetStructureForIPersistFile, COMDefs.IDropTarget or the DragDropEffects import are used anywhere else before touching them. The GotoNodeThroughCom test stays as it is. The check afterwards is that the test project still builds and the remaining automation tests still pass.